The experience-item panel picks which owned item to preselect by tracking it in two locals named only `num` and `num2`. Nothing in those names says which one holds the item id and which holds the phase, so the selection logic is hard to read and easy to break. Please rename them to say what they hold, and keep the panel's behaviour exactly as it is.

In `HUP_ExpAddPanelView`, the loop over `list` keeps a running maximum. `num2` holds the highest `_phase` seen so far among items where `InterItemDef.GetItemNumInBag` returns more than zero. `num` holds that item's `_item_id`. The test is a strict `<`, so when phases tie, the first item in the list wins, and the comment above the check already says this. After `expItem_grid.Reposition()`, if `num > 0`, the code sends "BgClick" with that id to preselect the item. The only problem is readability: the names do not say that one is an id and the other a phase, and the final check and the message both depend on keeping them straight.

I am renaming them to `bestItemId` and `bestPhase`. I am not restructuring the loop, for example by tracking the list entry itself, because that would touch the tie-breaking and the `> 0` guard, and this is meant to be a pure rename. The -1 starting values, the strict comparison, the bag-count filter and the "BgClick" string all stay the same. Both variables are method locals, so no other code needs to change. An existing or new test should still confirm that the highest-phase owned item gets preselected, that the first one wins on a tie, and that no message is sent when no item is owned.